Several report features lose information and the tests do not catch it. Image sizes in millimetres are rounded to whole numbers. Building an image format with a height can also disturb the width it was given. A proportional resize should keep fractional sizes, and changing one side should scale the other. The negative currency format setting of a report needs to be honoured in the output. Embedding RTF through FRTF must keep tab stops and control symbols such as a backslash before a line break. The tests should cover these cases so they stay fixed.

In EkImageFormat, the constructor assigns FSizeXmm directly but sets the height through the SizeYmm property. When FProportional is true, that setter rescales the width as a side effect. The width passed to the constructor can therefore come out changed. Both the X and Y setters also cast the rescaled millimetre size through (ushort)Math.Round, so 26.5 or 13.25 cannot survive. I will assign FSizeYmm directly in the constructor and drop the rounding on the mm fields. The pixel and scale fields (FSizeX, FSizeY, FScaleX, FScaleY) are ushort and keep their rounding. The test builds a format with 100, 50, 26.5 and 13.25 and checks that SizeXmm is still 26.5. It then sets SizeXmm to 53 and expects SizeYmm to be 26.5. Finally it sets SizeYmm back to 13.25 and expects SizeXmm to return to 26.5. That covers fractions, proportional following in both directions, and the constructor side effect.

For number formatting, the existing test sets CurrencyString, CurrencyFormat and the separators but never NegCurrFormat. The negative value comes out as "(EUR1 234,5)", which is probably just the default. I will set NegCurrFormat to 12 and expect "EUR -1 234,5". That checks the setting reaches the output, and the other expected fields in the line stay untouched.

For FRTF, I want a fragment with its own colour table, a \tx1 tab stop and a backslash followed by a newline. The expected body is the fragment with \pard\tx1 intact and the colour remapped from cf1 to cf3. The "Hello\<newline>World" part should pass through unchanged. That checks that the tab stop keeps its place and the control symbol is not swallowed or split. It also checks that the colour index still maps into the host table. Whether the FRTF parser needs a fix for this still needs a look when the test runs.